Loading a comic cover leaks resources. When an image is rejected for being too large, the decoded image object is never released. The cover cache write also leaves its file handle open if the write fails. On a memory-tight handheld, repeated loads should free these resources reliably.

In the cover decode path, a decoded image (_ret) is checked against imageMaxWidth and imageMaxHeight. If either limit is exceeded, the code logs a message and throws a GraphicsSystemException. It never disposes _ret, so the native image memory stays allocated until finalization, if it is freed at all. I dispose it right before the throw. I don't wrap the whole thing in a using, because on success the image is probably handed back to the caller and has to stay alive.

The cache write to Cover.png opens a FileStream and closes it by hand. If Write or Flush throws, Close is skipped and the catch only logs, so the handle leaks and later opens of the file may fail. A using block guarantees the handle is released. The archive listing code elsewhere is getting the same treatment. A test should check that an oversized cover still raises the error, and that a second cover write succeeds.